The shared test steps (finding the open window of a class, tapping the first matching button, counting store buttons, daubing a card cell, finding a called line, selecting cards, entering the older bingo round, totting up coins won, claiming a line) sit inside the bingo round test class as a nested helper. Other test classes reach them through that class, so unrelated tests such as the options and promo-code tests depend on the bingo round tests. The steps should be a standalone helper that every test can use directly, with each step behaving exactly as it does today.

Right now `BingoRoundTests` carries an `internal static class Jobs15` with the steps its tests share. These are `Shown<T>` (the first active component whose object name ends in "(Clone)"), `StoreButtons`, `TapWhere<T>` (index among active components of exactly type T, then `Play.Tap` with "Name#index"), `Daub`, `CalledLine`, `SelectCards`, `ToBingoCardSelect`, `PlayIntoBingoRound`, `InBingoRound`, `CoinsWon` and `ClaimLine`. The round tests call them as `Jobs15.X`. Other classes call them as `BingoRoundTests.Jobs15.X`. That includes `BingoRoundExtrasTests` for the slot machine and fishing flows, and `OptionsAndWindowsTests` for the promo code redeem and the debug panel buttons.

The problem is placement, not behaviour. The name `Jobs15` says nothing about what the helpers do. Some of them (`Shown`, `TapWhere`, `StoreButtons`) are general-purpose window and tap steps. An options test that taps a `ClickCall` should not have to go through the bingo round class to do it. Left as is, every new test file would deepen that coupling.

My plan is to move the body as it is into a top-level `static class Steps` in its own file, with the `System.Linq`, `UnityEngine` and `Xunit` usings it needs. Then I delete the nested class and rewrite every call site to `Steps.X`. I considered keeping `Jobs15` as a forwarding shim so callers need not change. That would leave two names for the same thing and keep the odd name alive. The call sites are a handful of mechanical renames, so I'll update them all.

The main risk is a change in behaviour sneaking in during the move. The method bodies should be copied character for character. That covers `TapWhere`'s exact-type filter with `c.GetType() == typeof(T)`, which keeps subclasses out of the index count and must stay because the index feeds "Name#index". It covers the `Frames(3)` after each daub, since the daubs of a line are taken one after another. It covers `ClaimLine`'s loop, which steps 15 frames while the game is `InProgress` and no card has a fully called line. It also covers `ToBingoCardSelect` overriding stage1's `modeKey` to "classic_1" and registering the `GameScene` root, and `CoinsWon` summing only "cash" entries. One difference is access: the nested class was `internal`, while the new top-level class has no modifier. A top-level class defaults to internal, so nothing changes in practice.

Beyond the three files that use the helpers, I need to search the project for any other `Jobs15` reference, in this class or elsewhere, and update it. Otherwise the build breaks. I also have to make sure nothing else in the test assembly is already named `Steps`, because a clash would be ambiguous. Some extras tests still count `BDShowStore` inline rather than calling `StoreButtons`. I'll leave those as they are, since this is a move and not a cleanup.

No new test is needed, because the existing tests exercise every helper. The check is that the whole suite compiles and stays green after the move. The tests that should pass unchanged are the card select and not-enough-cherries flow, the power-up slot, the old card select, the deal/call/daub/bingo judging round, the pirates select, the posted-and-ranked good bingo with extra calls, declining extra calls, the power-up meter, the slot machine and fishing tests, and the promo and debug panel tests. If any of them moves, something in the copy drifted.